The debug-state expression in this extension is written as a double-negated compound that is hard to read and easy to get wrong when someone edits it. The protocol setup also carries a needless cast. I want both cleaned up so the intent is obvious at a glance, with no change in behaviour.

Right now `_isDebugging` is computed in two places, the constructor path and the `onDebugging` handler, as `!(!this._isTesting && !this._license.isDebugging) || this._license.isTesting`. By De Morgan the negated conjunction is just `_isTesting || _license.isDebugging`, so the whole thing reduces to an OR of three flags. I'll write it that way in both places so they stay identical and nobody has to untangle the negations. Neither `onDebugStateChanged` call or the surrounding flow changes, and the truth table is the same for all eight flag combinations.

In the transport setup, `new Protocol(this.ConnectionTransport, (Byte)1)` has an explicit cast. A constant `1` converts implicitly to a byte parameter, so the cast adds nothing. I still need to check that `Protocol` has no overload taking an `int` in that position, because dropping the cast would then pick a different constructor. A test should cover all eight flag combinations for `_isDebugging` and confirm `Protocol` still receives 1.